When the audition result screen closes without a scenario to play, or while audition-result check mode is on, it should return to the home menu. It does this through a menu identifier local to HomeSceneManager. Home-scene navigation is moving to the shared GameId.MenuID set. This exit should use it too, so every caller asks for the home menu with the same value.

Today HomeScene_AuditionResult leaves the result screen in two places. One is the branch with no scenario. The other is the check-mode branch, which first calls DebugManager.SetAuditionResultCheckMode(false). Both call ChangeMenu with (int)HomeSceneManager.MenuData.Top. Other callers are moving to GameId.MenuID: the recover-stamina and gacha confirm dialogs now pass (int)GameId.MenuID.Shop, and the new SceneId enum says ChangeMenu reads its argument as a GameId.MenuID. So HomeSceneManager.MenuData.Top is the odd one out. I will pass (int)GameId.MenuID.Home in both branches. I keep the int cast because the other callers still pass an int.

I still need to check that GameId.MenuID.Home has the same value as the old Top. The AdvSceneStarter_HomeScene_AuditionResult path, which runs when a scenario does play, still calls ChangeMenu(0) after the scenario. If Home is not 0, that path and these two would open different menus, so I will look at it. A test should confirm that both exits end on the home menu, and that check mode is turned off before the menu changes.